The all-in flag on parsed hand actions is unreliable. In the stars replay hand, Bob calls $0.05 out of a $1.50 stack and still has $1.44 behind, yet the action may be marked all-in. An action should count as all-in only when it leaves the player with nothing behind. Wrong flags skew all-in statistics and EV figures.

What I want pinned down is simple: an action is all-in only if the player has zero chips left after it. The stars_replay.txt hand is a good fixture for this. Bob's small call leaves $1.44 behind, and as far as I know no one in that hand commits their whole stack. So after ParseAndProcess, none of the actions from hand.GetAllActions() should report IsAllin. I still need to check how IsAllin is set today: whether it comes from a parser keyword, from a stack comparison, or from the processing step. I also need to confirm that nothing marks a call as all-in just because it matches the remaining bet.

I'm writing this as a plain test beside the existing all-in EV assertions. One DoesNotContain over every action covers all streets and players, so I don't need to check each action by hand. The existing tests, where hero's AllInEvInHand is compared to AllInEvDiff, still cover the case where real all-ins are flagged. This new test covers the opposite side, so a fix can't just pass by never setting the flag. If it fails, I'll fix the all-in detection so it checks the stack left after the action.